The test rig for device tasks keeps its own private copies of the fake screen-size service and the fake SQLite service. The same fakes already exist in the app test platform, so the two sets can drift apart, and a fix to one does not reach the other. There should be a single set of these test doubles, used by both the app tests and the device rig. The rig's behaviour must not change: a 400 by 800 screen, and a temporary database file for each run.

Today DeviceRig nests two private classes. Screen implements IScreenSize with a fixed Width of 400 and Height of 800. TestSQLite wraps one SQLiteConnection opened on a path. DeviceRig builds a static TestSQLite on a fresh temp file named ffa-tasks-{guid}.db3, and it registers a Screen singleton only when DependencyService has no IScreenSize yet. AppTestPlatform has classes with the same shape, TestScreen and TestSQLite, but they are private, so the rig can't reach them and copied them. That duplication is the whole problem.

The fix I want is to make AppTestPlatform's two nested classes internal, delete the copies inside DeviceRig, and point the rig at AppTests.AppTestPlatform.TestSQLite and AppTests.AppTestPlatform.TestScreen. I could instead move them into a shared file of their own. That would be tidier, but it would mean bigger edits at every place that uses them now. Using the namespace-qualified name keeps the reference clear of any other TestSQLite name in scope. Internal visibility works only while DeviceRig builds in the same assembly as AppTestPlatform. I probably need to confirm that, because if it doesn't, the build breaks. The two sets should match member for member: the same dimensions, GetExternalConnectionIfPresent returning null, and the backup and delete members throwing NotSupportedException. I still need to check that nothing in AppTestPlatform's version behaves differently. Along with this, the hand-written TestHandler beside TestPlatform gets replaced by a global alias to the shared phone handler.

Tests should pin down that the rig still creates its database and that a registered IScreenSize reports 400 by 800. The existing device-task tests should pass unchanged.